The roster server code still imports and inherits from the old TurningApi paging model. The shared API module is now named LorvoniaApi, so these references no longer match it. The course, enrollment and pending-list response classes need to point at LorvoniaApi so the project builds and paging keeps working.

RosterServer imports Lorvonia.Repository.TurningApi. Three response classes inherit TurningApi.PagingModel: GetCourseListResponse, GetCourseEnrollmentListResponse and GetCoursePendingListResponse. The shared API code is now under the LorvoniaApi name. Other response classes make the same switch, such as GetUnmanagedCoursesResponse and GetResultSessionsResponse, and GetResultSessionsResponse also changes its use of jsonDateConverter. The stale import and base-class references in this file have to follow, or the file won't compile.

I'm only changing names: the Imports line and the three Inherits clauses. The overrides, the CurrentCount logic and Load stay exactly as they are. I'll leave type names like TurningAccountInfo untouched, because they are separate types and not part of the API module. I'll still search this file for any other fully qualified TurningApi references I might have missed. A test should confirm that multi-page course list loading still appends every page and reports correct counts through the renamed base class.